The disconnect test only checks that signals stop arriving after a disconnect. It never checks that pre-connecting the same robot file again leaves the driver with no active subscriptions. Extend the test so that a regression here is caught.

Right now DisconnectReleasesTheSubscriptions gets the IRemoteService, calls Disconnect, fires "Ready" on the machine, and asserts that received stays empty. Nothing covers what happens once the driver is pre-connected again. A plausible bug is that PreConnect re-parses the robot file and subscribes to signals on the spot instead of waiting for a real connect. That would quietly bring back handlers the disconnect had just released.

I'll keep the remote service in a local and fire "Ready" once right after Disconnect. Then I'll open SignalRobotFile as a stream in a using block and assert that PreConnect returns true, so the stream gets disposed. After that I fire "Ready" again and the existing Assert.Empty(received) covers both cases. The steps that follow the empty check stay as they are. The test name should also say it now covers the pre-connect case.